The option-loading code in GUIControlLib no longer builds. It fetches the playback-control settings through the option manager's GetCfgUsPlaybackControl by reference, and that call no longer compiles. Those settings need to load again as the other configuration blocks do, so the project compiles and playback control keeps its configured values.

In this method every option block comes from an IOptionManager getter that fills a field through an out parameter: _objCfgUsKeyboard, _objCfgWfHandsFreeRecording, _objCfgWfImport, _objCfgApplicationStatus and _objCfgMnSoftwareUpdate. Only the playback-control call passes _objCfgUsPlaybackControl with ref. C# requires the argument modifier to match the parameter declaration exactly, so if GetCfgUsPlaybackControl declares its parameter as out (probably, to match its siblings), the ref call is a compile error. It is worth a quick look at the interface to confirm.

The fix is to change the call site to out. I would not change the interface to ref instead, because that would break the pattern the other getters follow. One thing changes with out: whatever was in the field before is never read by the getter and gets overwritten, and it probably was never meant to be read. I should check other callers of the same getter for the same mismatch. A test would check that after loading, the playback-control config holds the option manager's values.